The cutscene trigger switches back on two seconds after the intro ends, while the cutscene is still running the finishing-blow sequence. It should stay off until the cutscene is fully over and the runner is back on the track. Only then should it come back, ready to open nightmare mode, so it cannot restart the cutscene partway through.

Right now the intro coroutine waits two seconds for the sound, sets triggerCutscene.enabled to true, and then starts FinishingBlow. The comment there claims this keeps the trigger from restarting the cutscene while it plays. But the cutscene is not over at that point: the finishing blow, the swipes and the return to the track all still follow. So the trigger is live during most of the sequence and could fire again.

I'll drop the early re-enable. The trigger should come back at the end of the method that puts the player back on a track, right after ScoreManager.instance.canCount is set to true. That is the point where the boss is defeated and the next trigger should lead to nightmare mode. I'll move the comment there too.

A test should check two things. triggerCutscene.enabled is still false during the swipe phase, after the intro wait. It is true once Battle.nimusDefeated holds and Runner.state is "Running".